The compiler can bind only a small part of what a C# method body can contain. The binder needs direct access to several well-known framework types. These are System.Delegate, System.MulticastDelegate, System.Exception, System.Threading.Monitor, System.IDisposable, and the non-generic and generic IEnumerable and IEnumerator. It also needs a way to record the void keyword in a predefined-type node. The goal is to bind foreach, using, lock, try/catch and delegate code. Custom attribute blobs must keep encoding object, string and Type arguments correctly.

PREDEFTYPE currently lists the numeric types, then INTPTR, UINTPTR, OBJECT, STRING, ARRAY, TYPE, VALUE, ENUM and REFANY, then the attribute types and a few generic/LINQ ones, ending in UNDEFINED. The new body binder lowers several statements to calls on well-known types. foreach uses GetEnumerator/MoveNext/Current and a Dispose, using calls IDisposable.Dispose, and lock calls Monitor.Enter and Monitor.Exit. catch clauses need Exception, and delegate conversions need Delegate and MulticastDelegate. So those types need predefined slots.

I want the delegate and exception types next to OBJECT, STRING, ARRAY and TYPE, and the interfaces grouped together. The catch is that SerializationTypeTable is indexed by enum order. Slipping DELEGATE and MULTIDEL in before ARRAY, and EXCEPTION before TYPE, shifts TYPE back by three. The table must therefore gain three zero entries: STRING stays at 0x0e, the new entries and ARRAY are 0, and TYPE keeps 0x50. Appending everything at the end would avoid touching the table, but it would scatter related types. The numeric block from BYTE to ULONG stays first and unchanged. That matters because ImplicitNumeric, NumKind and IsIntegral all rely on comparisons against ULONG.

VOID goes after UNDEFINED on purpose. It is not a real framework type to look up, only a marker for the keyword in a predefined-type node. I still need to check two things elsewhere. One is any array or loop sized by UNDEFINED or by the enum's count. The other is whether Table pads the remaining entries with zero. Tests should check the attribute encoding of typeof, object and string arguments, and that foreach, using, lock and catch resolve their types.